In the ATV Logic program encoder, EncodeContent builds its output in a buffer named listPalette. The name looks copied from unrelated palette code and misleads readers about what is returned. Rename it to say that it holds the encoded program file, with no change in behaviour.

EncodeContent allocates a 700-byte buffer called listPalette. It asks the kernel's services manager whether "AtvLogicGetCurrentProgramService" is registered. If parameters come back, it copies the first one, a byte array holding the program, into the buffer at offset 0. It allocates a fresh 700-byte array when no program bytes were obtained, and it then returns the buffer. Nothing here deals with palettes. The buffer is really the image of the file being written, so I'll call it fileImage.

This is a pure rename of a local variable, so no callers or other files need to change. I'm deliberately leaving the logic alone. That includes the redundant reallocation when programByteArray is null, and the fact that CopyTo will throw if the program is longer than 700 bytes. Any test only needs to confirm that the output is byte-for-byte the same as before: 700 bytes, holding the program bytes at the start, or all zeros when no program is available.